The Highpass/Lowpass settings panel in the effect dialog shows nothing usable. Its poles, frequency and width inputs are never placed on the panel, they accept any value from 0 to 100000, and the width type is always "h". Users need labelled inputs with sensible ranges and defaults, plus a real choice of width type.

Right now ucHighpass is a bare UserControl. It builds three NumericUpDown fields inline, each with Maximum 100000 and two decimal places, but never adds them to its Controls. The user can't see or edit anything, and the values that reach the effect are whatever those unplaced controls hold. GetWidthType returns "h" no matter what. The sibling panels (ucAllPass, ucBandPass, ucBass, ucFlanger) are moving onto a shared ucEffectSettings base, so I'll derive from it too. Its AddNumeric, AddWidthType and AddRow lay out translated captions and keep every control a direct child of the panel, which frmEffect.ShowEffect needs in order to hook them to the arguments box.

The new settings are: poles limited to 1–2 with a default of 2, frequency 0–999999 with a default of 3000 and no decimals, a width type combo, and width 0–99999 with a default of 0.707 at three decimals. GetWidthType will delegate to ucEqualizerDetails.GetWidthType on that combo. The public field names stay the same, so callers reading nudPoles, nudFrequency and nudWidth probably need no change. Still, the frmEffect code that builds the highpass/lowpass arguments should get a look to confirm it uses these fields. The designer partial file may also still set properties that clash with the new base class, so that needs checking. A test should confirm that every control is a direct child of the panel, and that the initial width type code matches the "q" default passed to FillWidthTypes.